The settings panel code no longer builds because its calls to the input and button helpers pass named arguments that the helpers do not accept. The config UI must compile again and keep the enlarged, fitted text for inputs and choice buttons.

Two call sites in this panel pass named arguments. The row input is built through AddInput with extraSize: ReadingBoost. Each YAML choice option is built through AddButton with extraSize: ReadingBoost and focus: true. Those names probably no longer match the helper parameters, which carry the reading boost as textBoost, so the compiler rejects the calls. The option button needs the flag that makes its label fit inside the fixed-width anchored rect. That is fitText, not focus. Even if some focus parameter still exists, it would do something unrelated for these options.

I keep the named-argument style and rename the arguments. Switching to positional arguments would tie these calls to the order of the optional parameters. The same kind of mismatch is being fixed in other files, so a full build is the real check. A quick look in game should confirm that long option names fit their buttons and the inputs get the boosted text size.